Slider indices for the seven body parts (height, head, eye, arm, bust, waist, leg) are hard-coded as the numbers 0–6 wherever sliders are read or saved. This makes the code hard to read and easy to mismatch. Each index should name the body part it stands for.

Today getSliderValue in SliderManager switches on plain integers. 0 returns the HeightSlider's SliderParam, and 1 through 6 map to HeadSlider, EyeSlider, ArmSlider, BustSlider, WaistSlider and LegSlider. Any other value falls through to 0.5f. SliderScroll's save helpers, such as saveHeightSlider and saveLegSlider, pass the same bare numbers to saveSliderValue. Nothing ties these numbers to body parts except matching order by hand, so one wrong literal in either file would silently read or save the wrong slider.

I'll use the PARTS enum (HEIGHT, HEAD, EYE, ARM, BUST, WAIST, LEG) and cast with (int) in both places. That keeps the int parameter signatures, so callers elsewhere still compile. This only works if the enum's underlying values are exactly 0 through 6 in that order, and I need to check that. The default branch returning 0.5f stays the same. A test should confirm each PARTS value still returns the matching slider's value and saves to the same slot as before.